The code in the PouValueBox area and its caller has casts that do nothing. These are the IPouObj casts on objects that already have that type, and a second double cast in the opacity division. They add noise and produce redundant-cast warnings. Tidy them up without changing any behaviour.

In OnCoreChanged, this.Core is cast to IPouObj only so its Parent can be read and checked with "as IPouUnit". In UpdateTick, both Tick and TickMax are cast to double before dividing. The caller in the CodeSys view also casts arg to IPouObj before calling GetValueString. The Core property and arg probably already have a type that exposes Parent and GetValueString, so those casts are redundant. Once Tick is a double, the division already runs in floating point, so the second cast adds nothing.

I am removing only the casts that make no difference. I keep the one on Tick, because with both operands integral the division would be integer division and would break the fade. I leave the parentheses around Core and arg as they are to keep the edit small. I still need to check that the declared types really do expose these members, so that no cast was picking an explicit interface implementation. A test can check that Opacity stays fractional, for example 0.5 when Tick is half of TickMax.